The Initialize-* cmdlets that build NSX Policy model objects ignore the values users pass. Initialize-BaseRule, for example, returns a BaseRule with none of the given parameters set: not DisplayName, SequenceNumber, SourceGroups, Tags or the rest. That object then goes through validation and onto the pipeline. Users depend on these cmdlets to assemble request bodies, so this makes them useless. Each parameter the user actually supplies should appear on the emitted object. Parameters the user leaves out should stay untouched, so the model's own defaults remain and unsent fields are not overwritten with nulls.

Right now ProcessRecord in the BaseRule cmdlet logs a debug message, creates a new BaseRule and goes straight to casting it to Resource and calling Validate(). No parameter value ever reaches the object. The cmdlet already has private _XSpecified flags for every parameter, for example _DescriptionSpecified, _SequenceNumberSpecified and _TagSpecified. These are probably set in the parameter setters, so the information about what the user bound is there. Nothing reads it when the object is built, and that missing step is the whole bug.

My fix is to copy each property onto _baserule only when its flag is set, and to do it before validation so Validate() sees the real values. I choose this over an unconditional assignment of every property. Unconditional copying would overwrite constructor defaults with null or zero. It would also make an omitted parameter look the same as one set explicitly, which matters for how the model serializes optional fields. I will go through every parameter: Description, Self, Direction, ServiceEntries, Profiles, DisplayName, SequenceNumber, Children, Disabled, Tags, Notes, Logged, DestinationGroups, ResourceType, SourcesExcluded, DestinationsExcluded, Services, Revision, Scope, SourceGroups, IpProtocol, Id and Tag. Unlike Rule and RedirectionRule, BaseRule has no Action, so I will not add one here.

The same gap shows up in the sibling cmdlets: RedirectionRule, Rule, IdsProfileSeverity and probably more. They all need the same kind of assignment block. While I'm here I'll drop the unused usings for the Initialize.Common and ArgumentCompleters namespaces. They probably aren't referenced, but I have to confirm the file still compiles without them. In the sibling files the Cmdlet attribute refers to VerbsCommon.Initialize, and that should become VerbsData.Initialize, because VerbsData is where Initialize is defined. I still need to check whether this file's attribute has the same issue.

On edge cases: a switch or bool such as Disabled or Logged passed as false must still be assigned, and the Specified flag handles that correctly. Array parameters like Tags or SourceGroups are assigned by reference, which is fine for a freshly built object. Tests should check two things. First, each supplied parameter ends up on the output object. Second, an omitted parameter leaves the model's default unchanged. One case should pass an explicit false for Disabled, and another should confirm that validation errors reflect the supplied values.